The scene preview replaces its grid material with a fresh copy on every frame, even when the chosen grid size has not changed. This wastes memory and means nothing can rely on the preview keeping the same material between frames. The preview should apply the selected grid (10x10, 15x15, 20x20 or otherwise 25x25) once and then keep it. Texture scale and offset should still be refreshed each frame from the width and length sliders, and rotation should behave as it does now.

Right now each grid branch in the update tests the wizard toggle and a name check together, for example `StartupWizard.toggle10x10 && !renderer.material.name.Equals(Configuration.grid10x10Material.name)`. The intent is to skip the assignment when that grid is already applied. But reading `renderer.material` hands back a per-renderer instance whose name carries an " (Instance)" suffix, so it never equals the shared material's name. The check is therefore always true, and the assignment runs again every frame, making another copy each time. The final else assigns `grid25x25Material` with no check at all. Because the toggle and the name check share one condition, a name that did match would send a 10x10, 15x15 or 20x20 selection down to the 25x25 fallback and apply the wrong grid, and for 15x15 the wrong scale.

I will split those conditions. The outer branch picks the grid from the toggle alone, so `mainTextureScale` and, for 15x15, `offset` are always worked out from the sliders. Inside each branch, the material is replaced only when the current name differs from the configured material's name plus " (Instance)". The 25x25 fallback gets the same guard. Setting `renderer.material.mainTextureScale` afterwards still runs every frame.

One alternative is to read `sharedMaterial` or store the last applied material in a field, but the code already compares names, so matching the instance suffix is the smallest fix. It does depend on that naming convention staying as it is. A test should grab `preview.renderer.material`, step one frame with `Engine.frame`, and assert that it is the same object. Existing checks on scale, offset and rotation must keep passing.